Each recording, mic capture or WAV export in the basic audio screen should get its own clip name, and picking an entry in the recordings dropdown should show the waveform of that same clip. Right now names can repeat, so a later take may replace an earlier one. The waveform also shows the clip after the one being played, and choosing the last entry can fail outright.

The three stop/export paths build clip names from separate suffixes: `audioListenerRecordNum` for the listener, `micRecordNum` for the mic and `exportClipRecordNum` for exports. Yet each path only increments `numRecordings` afterwards. Unless something else bumps those per-kind counters, and I still need to check whether anything does, every mic take is probably called "micRecording" plus the same number, and the listener and export paths have the same problem. I'll use the shared `numRecordings` as the suffix in all three places, since it already advances after every stop and export. That keeps names unique across kinds without adding three more counters to maintain. The old per-kind fields then probably go unused, so I should look at whether to drop them.

The dropdown handler has a separate bug. When `val > 0` and `firsttime` is set, it sets `playback.clip` to `myClips[val - 1]` but passes `myClips[val]` to `waver.okStart`. The waveform is therefore one clip ahead of what plays, and when the last entry is picked the index runs past the list. Both should use `val - 1`. A test should record several clips in a row and check that their names are distinct. It should then select the last dropdown entry and check that the waveform clip and the playback clip are the same object, with no exception.